Opening the Anagrafica form, and the other address, locality, province and nation grids, should build its columns cleanly. Today every column is first given a width of zero, hidden ones included. That value is below what a DataGridView column accepts as its minimum, so setting up the grid is fragile and may fail depending on the runtime. The grids should come up reliably with the same columns, headers, visibility and auto-sizing as now. Hidden columns should stay hidden, and visible ones should still size to their content.

The routine that fills dgvANAGRAFICA builds each column by hand. It creates a DataGridViewTextBoxColumn and sets HeaderText, Visible and AutoSizeMode. It then sets Width to 0 and adds the column. Some columns are hidden with AutoSizeMode None, like the unnamed ID-style ones. The others are visible with AllCells, like Descrizione, Categoria, Valuta, Indirizzo, CAP and Filiale. All of them get the same zero width, whatever their role.

The problem is that literal zero. A DataGridView column has a MinimumWidth, and a width below it is not a valid width for the column. Depending on the WinForms runtime, that value is either quietly clamped or rejected with an exception while the grid is being set up. Either way, zero never does what the code seems to intend. For hidden columns the width does not matter at all. For AllCells columns the grid works out the width from the content after the rows are bound. So the assignment is meant only as a neutral starting value.

I want to keep that intent: start each column as narrow as it is allowed to be. Setting Width to the column's own MinimumWidth does exactly that, and it cannot fall outside the valid range. I could delete the assignment, but then the columns would keep the default width. A hidden column would not mind, but the visible ones would start wider before auto-size runs, which changes the initial behaviour more than needed. I could also hard-code a small positive number, but that would copy a framework default into dozens of places and could drift if MinimumWidth is ever changed. Reading the property off the column keeps the two in step.

The same pattern appears in other grid builders across the project. That includes dgvIndirizzo, dgvLocalita, dgvNazione and dgvPROVINCIA in frmAnagraficaFatturazione and fmEditAnagrafica, and the address grid in usrSelectSingleAnagrafica. I'll fix them all at once so no form keeps the fragile version. Some of those builders use a With block or a variable called oCol instead of oColumn. In those I have to read MinimumWidth from the column being configured in that spot, not from some other variable. Further Width = 0 sites probably exist elsewhere in the project and still need a search. The fmEditAnagrafica save path also changes how it stores the reloaded clsAnagrafica into clsAnagraficaList. That is a separate concern alongside this one and does not affect the column setup.

Edge cases to check. Every column still has MinimumWidth at its default when Width is set, because nothing earlier in these blocks changes it, so the new width is just that default. Visible and AutoSizeMode are set before Width, and I am leaving that order alone. AllCells columns will still override the starting width once data is present. Hidden columns with AutoSizeMode None will keep the minimum width, but that does not matter while they stay hidden. If code elsewhere later makes one of them visible, it would now show at the minimum width rather than zero. That is probably acceptable, but it is worth a look.

A test should build each affected grid without an exception. It should then check that each column's Width equals its MinimumWidth before data binding. It should confirm that the hidden columns keep Visible False and the visible AllCells columns keep their headers and auto-sizing mode. After binding some sample rows, the visible columns should be at least as wide as their content needs.